This file no longer builds cleanly against the reworked service-access layer: `Zalvovex.BrickControl.WCFClient.ServiceAccess` is no longer imported as a plain namespace, and its header carries several imports that appear unused. The file should compile against the new layout with only the imports it needs and no change in behaviour.

Today the header imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace. The sibling files are being switched to a static import of that name, so it is probably now a type, likely a static class, and a plain `using` of it would no longer compile. The header also pulls in `Silverlight.Validator`, `WCFClient.BusinessExtension.Manager`, `Silverlight.Factories`, `Renrerix.Utils.WCF.Utils`, `Renrerix.Utils.Utils`, `Renrerix.Core.Base` and `Renrerix.Business.WCFClient`. I expect these are unused, but some of those namespaces may have moved or disappeared, so each one needs checking against the body before I drop it.

I could prefix every service call with `ServiceAccess.`, but that touches many call sites for no gain. A `using static` keeps the calls as they are and matches how the other files handle it. The risk is name clashes: a member of that class could collide with a local method or with a type from the imports that stay, such as `Core.PresupuestosObra`, `Auxiliares` or `Utils.WCF`. The real check is that the project compiles with no ambiguity errors and that every service call still resolves to the same member as before.